The registration message in Reg hardcodes '\x02' as the field separator between the hashed password, real name, ID number and phone info. The separator should come from the shared SDK configuration, so registration packets stay consistent with the rest of the protocol if the delimiter changes.

Right now the registration path builds its payload with a StringBuilder. It appends the MD5 of the password, then the real name, the pass number and GameSdkConfig.Phone_Info, with a literal '\x02' between each field. Phone_Info already comes from GameSdkConfig, but the delimiter is a magic character repeated three times. If the server-side or SDK-wide separator ever changes, this spot would silently fall out of step. I want all three occurrences to use GameSdkConfig.SEPARAT_CHAR instead.

I need to confirm that SEPARAT_CHAR exists in GameSdkConfig and holds the same value as today. It also needs a type that StringBuilder.Append handles the same way, a char or a one-character string, so the bytes on the wire don't change. Other senders in the project that still hardcode '\x02' are worth a search too. A test should build a registration message and check that the field order and the delimiters between the four fields are unchanged.